The connection and UI-setup code in the main window decides behaviour from bare literals. It switches on support levels 0, 1 and 2, checks result code 0xA005, passes 0 and 1 to the window-state and image-size helpers, and matches camera model names as typed-in strings in many places. Nothing but a nearby comment says what any of these mean, and the same model string is repeated across several files, so one mistyped copy would quietly break a model check. I want these values named and each model string kept in one place, with no change to how any camera is handled.

Today the connect path in this window reads a support level and switches on 0, 1 and 2. The Japanese comments label them "no PENTAX camera", "3D camera" and "unsupported". After an exception it tests the primary device's result against 0xA005 to show the movie-mode message. The setup code calls ChangeMainWindowState(0) and ImageSizeCbiSetting(1). It picks which combo items to show by comparing _mtpDevice.Model with literals such as "PENTAX 645Z", "PENTAX K-3", "PENTAX K-3 Mark III", "PENTAX K-3 Mark III Monochrome", "PENTAX KP", "PENTAX K-1" and "645D". The same literals and the same kind of bare numbers turn up in the other window files: drive modes 15 and 22, program mode 33, exposure modes 20, 9, 12, 3 and 4, and grid types 0–2.

The problem is how easy the code is to read and how easy it is to break, not what it does. A reader has to trust a comment to know that 0xA005 means movie mode, and a typo in one copy of a model string fails silently. So I'm going to route every one of these through names. In this file that means CameraSupportLevel for the switch, MtpResCode.NotSupportedMovieMode for the result check, AppWindowSizeState.Normal for the window state, ImgSizeCbxMode.LS_Norm for the image-size call, and Defines.MODEL_* for the model names. The other files get matching enum and constant references.

I'm keeping every comparison in its current form and changing only the operand. That matters most for the model checks. "PENTAX K-3" is compared exactly on purpose so that "PENTAX K-3 Mark III" falls through to the later branches, and the comments say so. The 645D check is an exact match against "645D", with no "PENTAX" prefix. I could fold all of this into a model-family helper, but that would change matching semantics I'd rather not touch in a naming pass. The K-1 checks will use Defines.MODEL_FF. The name describes the sensor rather than the model, so its value has to be exactly "PENTAX K-1" for the StartsWith to behave as before.

ChangeMainWindowState still takes an int, so I'll cast the enum there instead of changing that method. ImageSizeCbiSetting, by contrast, is called with ImgSizeCbxMode values in two files, so its parameter probably needs to become that enum. I still need to look at its body for any numeric comparisons that have to follow. For the switch, supportType has to be a CameraSupportLevel, or be cast to one, for the enum case labels to compile. The result value has to compare cleanly with MtpResCode, which is a type detail I'll settle when I write the enum.

The risk is the numeric values behind the names. NotPentaxCamera, NotSupportedCamera and NotSupportedFWVersion must be 0, 1 and 2. NotSupportedMovieMode must equal 0xA005. Normal must be 0 and Middle must be 1, because the settings code restores only state 1. SLR must be 0 and LS_Norm must be 1. Outside this file, the drive-mode, program-mode, exposure-mode, LS-dial and grid-type values must match the literals they replace. The Timeout.Infinite swap in another file is a like-for-like change, because Timeout.Infinite is -1. Any of these being off by one would change UI behaviour with no compiler warning.

A test should therefore fix the values, not the UI. It should assert each model constant's exact string and each enum member's underlying number against the literals listed above. A short check that "PENTAX K-3 Mark III" does not equal the K-3 constant but does start with the K-3 Mark III one would also guard the branch ordering the comments describe.